Validation of a written row reports mismatches when the stored value and the value that was written are equal in content but differ in their runtime type. Column lookup also goes through the wrong collection. Values with the same textual form should count as matching, so valid writes are not rejected.

Right now the column lookup by `ColumnName` searches `Table.Columns`. The context I'm working in seems to have its own `Columns` collection, and that is the one the lookup should use. I'll switch to it, but I still need to check that it holds the same `TableColumn` entries. The comparison keeps its case-insensitive matching, as its comment describes.

In the validation branch, `Valid` comes from `ObjectOld.Equals(ObjectCopy)`. Values read back from SQLite probably come back as a different CLR type than the one written, for example a long against an int, or a string against a number. In those cases `Equals` fails even though the data matches. I keep `Equals` as the first check and fall back to comparing `Convert.ToString` of both values. I guard against `ObjectCopy` being null so that null never matches by accident. I choose string comparison over per-type conversion because it covers all types with one rule. Its weakness is culture-dependent formatting, for example decimals and dates, which a test should pin down. Tests should also cover int against long, numeric against string, and a null copy.